The task-factory helper is misspelled "taksFactoryHelper" across the auto-update managers: in constructor parameters, base-constructor calls and private fields. The typo makes the code harder to search and read. Rename it to "taskFactoryHelper" everywhere it appears, with no change in behavior.

RenviDexAutoUpdateManager takes an ITaskFactoryHelper named taksFactoryHelper and only forwards it to the AutoUpdateManagerBase constructor. The base stores it in a field of the same misspelled name and calls StartNew(DownloadAndInstall, TaskCreationOptions.LongRunning) on it. The same spelling shows up in a sibling manager in the SyncClient infrastructure, which also passes it to the base. It also appears in a separate update manager that keeps its own field. This is purely a naming fix, so I rename the parameter, the fields and every reference together rather than leaving a mix of spellings.

C# constructor parameter names are not part of the binding signature for positional calls. Dependency injection by type should not care either, but I should still search for named-argument call sites, for example in tests or container registrations, that use the old name. Those would stop compiling. No behavior changes, so the existing tests only need to keep building and passing.